The blade texture generator in the Hexcaster weapon component names its colours and coverage counters misleadingly. The colour called "fuller" actually paints most of the blade interior. The colour called "outlineColor" paints only the centre-line fuller strip. The counters named for "edges" and "outline" actually count inner hilt and inner blade samples. Anyone tuning the blade's look has to reverse-engineer which value does what, and the comments repeat the confusion. Please make the names and comments say what each value really drives. The generated texture must stay pixel-for-pixel identical.

Right now each pixel takes 4 by 4 subsamples. Every covered subsample counts toward fullHits, which sets alpha, and the inner tests sort it further. A sample in the inner hilt bumps insetHits. A sample that is in the inner blade but not the inner hilt bumps bladeOutline. Those counts become edge and bladeCoverage. The pixel starts as metal, lerps toward rib by edge, then lerps toward outlineHere by bladeCoverage. outlineHere is outlineColor inside the thin strip near midY, between col 82 and taperStart, and fuller everywhere else. So the "outline" is really the uncovered metal border. The colour named fuller fills the blade body, and the colour named outlineColor fills the fuller strip. The names are swapped or just wrong.

The cause is naming drift. The math is fine; the identifiers describe roles the values no longer play. I rename fuller to bladeColor and outlineColor to fullerColor, keeping each RGBA literal attached to the same role it has today. insetHits becomes hiltInsetHits and edge becomes hiltCoverage, since it drives the blend toward rib. bladeOutline becomes bladeInsetHits, and outlineHere becomes interiorColor. I also reword the strip comment so it says the strip gets fullerColor and the rest of the interior gets bladeColor.

I'm choosing renames over restructuring. Merging the two lerps or reordering them could shift results through float rounding, and the requirement is an identical texture. Swapping which literal sits under which name would also change output. So every literal stays on the same line role, and the precedence of the inner hilt over the inner blade stays as it is.

These are all locals, so nothing outside this method needs to change. I should still grep for any other helper that uses the old names for the same concepts, to keep the terminology consistent. For testing, I'd generate the texture before and after and compare the Color32 arrays byte for byte. That pins the fuller strip, the hilt interior, the metal border and the antialiased alpha all at once.